The preprocessing code no longer builds. Its calls that read dimensions from GeoTIFF raster import files still pass named arguments under parameter names the reader method no longer has. The calls need to match the method's current signature so the project compiles and the dimension-channel import behaves as before.

Both places that build a GeoTiff_Raster_Importdatei call UDV_LeseDimensionen with named arguments, lesenderkanal_name_ist_gleich_namen_description: true and leserekanal_metadaen_aus_variablen: false. The method's parameters are now called migrierteAttributemüssenvorhandensein and mitKanälen, so the named arguments no longer resolve. The Ereignis constructor calls elsewhere break for the same kind of reason and move to positional arguments. Here I keep named arguments under the new names. Two bare bools in a row would be unreadable, and the names show which flag is true and which is false. I keep the values in their order, true then false. I still need to check that the renamed parameters mean what the old ones did. The comment says channel names come from the description, not from variable metadata, and that only holds if the meaning is unchanged.

The failure path stays the same. It copies importer.Prot.Meldungsliste into Prot and writes the log. Other callers of UDV_LeseDimensionen may use the old names too and need the same update. A test should confirm the project builds. It should also confirm that importing a dimension-channel GeoTIFF still reads its dimensions, and that a failed read still puts the reader's messages into the written log.